The verb-and-noun pane gives its verb buttons (settings, help, services and the others) the pane's category, but its noun toolbar gets none. Noun items then act outside the pane's category. The toolbar should carry the same category ID as the verb buttons so that nouns match the category the user is in.

VerbAndNounPane finds its child controls by name in the constructor, such as "settings.button", "help.button" and "services.button", and casts each to VerbButton. It then gives each one the pane's m_ID as its CategoryID, with a null check per button. The pane also contains a "noun.toolbar" child, but nothing looks it up or passes m_ID to it. So the toolbar probably works with whatever default category it has, not the pane's. That is the cause of the mismatch.

I'll keep a protected NounToolbar field next to the buttons, resolve it with this["noun.toolbar"] as NounToolbar, and set its CategoryID in the same spot as the other buttons. Using the same null-guarded pattern means a layout without a noun toolbar keeps working. I still need to check that NounToolbar exposes a settable CategoryID, and that the toolbar's own button creation and thumb refresh do not need the category before this assignment runs. A test should build a pane with a noun toolbar and check that its CategoryID equals the pane's ID. It should also check that a pane without one builds without error.